The plugin bridge does more work than it needs to. Temporaries are assigned once and then returned. Integer flags from the host are turned into bytes and then back into booleans. Locals are declared in plugin loading and never needed. String copying goes through a separate hand-written copy routine kept in its own helper class, which repeats the C runtime's strncpy. I want the bridge trimmed to the plain form, with that helper class gone. Behaviour at the native boundary must stay the same: the same strings, truncation and zero-fill, and the same true/false results.

The bridge does a lot of round-tripping. OnAssemblyResolve stores the result of Assembly.LoadFile in a local named AssemblyLoaded and returns it on the next line. PluginFunc_Inform_SearchBegins turns explicitinvocation into a byte of 0 or 1, then compares that byte to 0 to get a bool. PluginFunc_Request_LockResults does the same with dolock. LoadPlugin declares except, which it only uses to pass the caught exception to MsgBox. It also declares LoadAssemblyDomain, which it only uses to attach OnAssemblyResolve to AppDomain.CurrentDomain. None of these steps changes the result. They only make the code harder to read at the point where it talks to native code.

The byte conversions reduce to "the int is not zero". Passing explicitinvocation != 0 and dolock != 0 straight through gives the same truth value for every input, including values such as -1 or 2 that the old code also mapped to true. The other simplifications are just as direct. I return Assembly.LoadFile directly, call MsgBox(e.ToString()) inside the catch, and subscribe on AppDomain.CurrentDomain itself. The comment about registering before scanning stays, and so does the order: the handler is attached before GetPluginAssembly runs.

ToCharPointer is the larger change. Today it calls Module1.strncpy, a managed loop. The loop copies bytes until it reaches Count or the source terminator, then zero-fills the rest up to Count. I could move that loop into this class as a private method. But its own doc comment describes it as C's strncpy, so I would rather call the C runtime's strncpy from msvcrt.dll through DllImport. That keeps the documented contract exactly, including the zero padding, and removes the whole Module1 class. The C signature takes size_t, so the count parameter is UIntPtr. MaxLen is cast to uint first and then to UIntPtr, which matches the old uint conversion. The calling convention must be Cdecl, because msvcrt exports strncpy that way. The Marshal calls are already in this file, so the InteropServices namespace is probably already imported. This also assumes the host is Windows, where msvcrt.dll is present, which is probably already the case for this bridge.

The edge cases carry over unchanged. strncpy does not terminate the destination when the source is at least MaxLen bytes long. ToCharPointer still handles that by writing 0 at Destination[MaxLen - 1], so it still relies on MaxLen being at least 1. StringToHGlobalAnsi gives a terminated ANSI buffer, and FreeHGlobal still releases it after the copy. A null Source would give a zero pointer. I suspect that fails in the native routine much as it would have failed in the managed loop, but I am not changing that here.

Outside this file, Module1 goes away next to the HWND__ struct. Before removing it, I still need to search the project for any other callers of Module1.strncpy, because deleting the class would break them.

A test should fix the observable behaviour of ToCharPointer. A string shorter than MaxLen should come out followed by zeros through the whole buffer. A string of MaxLen or more should be truncated to MaxLen - 1 bytes plus a terminator. For the flag functions, the test should check that 0 maps to false and that 1 and other nonzero values, such as negatives, map to true for both SearchBegins and Request_LockResults. OnAssemblyResolve should still return the loaded assembly when the dll sits beside the bridge, and should still fall into its else branch when the dll is missing.